The long waveform plot document factory still uses the old data-category value and an unclearly named string lookup for its error messages. It should use the project's current category naming and string-table accessor, matching the other plot factories, so it keeps building and classifying plots correctly.

Right now LongWaveformPlotDocumentFactory passes LantariaFeature.LongWaveformPlot and DataCategory.StaticData to the DocumentFactory base constructor. Both of its ArgumentException messages come from JAFIYGUQCL.MGOFCXKBRR: entry 9661 when the model is not a LongWaveformPlotModel, and entry 9974 when the document view model is not a PlotDocumentViewModel. The category enum is being renamed across the factories. Bar, Bode, Polar and Correlation move from StaticData to SinglePoint, and the orbit-style factories move from DynamicData to Collected. The string accessor becomes StringTable.Get. This factory is currently on StaticData, so I map it to SinglePoint one-to-one and leave its feature value alone. The Bar factory also changes its feature value, but that rename does not apply here.

The message IDs must not change, because only the accessor changes and the same table entries should stay in use. I'm not touching the licensing or cast logic. Any remaining references to the old enum members or the old accessor elsewhere still need a look, or the build will break. A test should check that the factory reports DataCategory.SinglePoint. It should also check that passing a wrong model type still throws ArgumentException with the text of entry 9661.